When the DALI device is disconnected and manual work is started in the batch programmer, the window should report "Query devices failed!" and leave the working state, not stay busy. The exported report log should also no longer contain "No response to QUERY COLOUR STATUS". Both behaviours need regression tests.

The batch programmer test already exercises result export and ends by closing the window. It never checks what happens when the device is gone. When manual work starts and the device query fails, the failure path probably leaves `IsOnWorking` set or never posts a status, so the UI stays stuck. I want the test to save `DALIDevice.Instance.CurrentDevicePath`, close the device, run `GoToWorkCommand` with "manual", dismiss the confirmation with "Ok", and then wait until `TaskStatusTips` is "Query devices failed!" and `IsOnWorking` is false. The device must be reselected and reopened in a `finally` block so later tests still have a working connection even if the wait fails.

The report test checks that the exported report_log.txt contains "Bench", but nothing else about what goes into it. The colour status query probably gets no reply from devices that lack colour support, and that ends up logged as a spurious error. I will assert that the log does not contain "No response to QUERY COLOUR STATUS", which pins down that the report path handles those devices quietly.